In the purchase-order detail page, the handlers and helpers that react to the count entry have misleading names. One handler is called as if it fires on text change and another as if it fires on property change, yet both run when the entry loses focus. The cell-building helper class has an unclear two-letter name, `ha`. The names and comments should say what actually happens, so the next reader doesn't wrongly assume per-keystroke behaviour. Behaviour must stay exactly the same.

On this page, `txtCount_TextChanged` takes `FocusEventArgs` and is wired to `txtCount.Unfocused` in the row template. Its comments still describe a text-change trigger: the iOS row height comes back "whenever the text changes", and reverting an over-limit value "raises TextChanged again". The other page's `txtCount_PropertyChanged` has the same mismatch. It is also subscribed to `Unfocused`, while its comment talks about the count Entry "changing". The nested class `ha` builds each list row and feeds `LoadDataTemplate`, but its name tells the reader nothing. I'm renaming it `LineTemplateLoader` and both handlers `txtCount_Unfocused`. I'm keeping the event subscriptions as they are rather than switching them to `TextChanged`, because the template comments say plainly that handling on focus loss avoids acting on a half-typed number.

Everything that refers to the renamed members has to change with them. That means the `new ha { root = this }` creation in the constructor, the partial class declaration, and the two `+=` subscriptions. Any other use of these names in the project still needs a check. The over-limit comment needs care. Since the handler runs only on focus loss, writing `receivedQty` back does not run the handler again, so I'll just say the restored value is within the limit. I'm not touching the iOS height values: 35 Star here and 35 Absolute on the other page. A test would only confirm that it builds and that unfocusing a row's entry still clamps values above `maxQuantity` and resets the iOS scanner row.